Many call sites of the list filler in MainWindow only care about which list to refill. Today they still have to pass a filter string and a selection ID, even when those are meaningless, which clutters the code and makes new callers easy to get wrong. The player screen-size lists also build their entries with a shorter argument set than the list item type now expects. The aim is for callers to be able to refill a list by name alone, and for the screen-size lists to keep filling correctly.

FillList takes UC, the name of the list control found through Tabs.FindName, plus WH and SelID, and all three are required. Many callers probably only want to refresh a list and pass an empty string and zero for the other two. I am making WH default to "" and SelID default to 0 so those callers can pass just the list name. The same pattern applies to UpdateCheckControl and UpdateControl elsewhere in MainWindow, whose WH and ListID become optional with the same defaults. Doing it this way keeps one signature, rather than adding overloads or a wrapper for each list.

The defaults must mean "no filter" and "no selection" inside FillList. That is probably already how callers use "" and 0, but I still need to check how SelID is compared against item IDs. If 0 could match a real row, a caller relying on the default would select that row by accident.

In the PlaySize1 through PlaySize14 branch, the item is built as a ListClass from TextEnd, DR.GetString(1) and DR.GetString(0). That three-argument form probably no longer resolves to the constructor I want, so I am passing an explicit empty string as the fourth argument. The other branches still need a look to confirm they match existing ListClass constructors.

A test should cover three things. First, FillList called with only a list name should fill that list unfiltered and with nothing selected. Second, a PlaySize list should still show its rows with the same text and tag. Third, the existing callers that pass all three arguments should behave as before.